When a sync pairing is set up with no saved selections, the default whole-folder selection is written with the wrong field name. Whatever reads the stored connection probably expects a different key. The default should say plainly that the entire folder syncs two-way.

In SyncWindow, after the pairing code is exchanged and the scope is checked to be "sync", the connection is serialized with origin, root, token, state, and selections. When `selections` is null, the code makes one default entry with an empty path and `direction = "two-way"`. When saved selections exist, they are deserialized and passed through unchanged. The default entry therefore uses a key, `direction`, that probably differs from what saved selections and the sync engine use. I expect that to be `mode`. If so, the engine would not see a mode on the default selection and could fall back to something other than two-way.

The fix is to rename that one property to `mode` in the anonymous object. I am not adding a translation layer, since saved selections already pass through as-is. I still need to confirm in the consumer and the selection editor that `mode` is the expected key. A test should pair with no saved selections, decrypt the stored connection, and check that it holds one selection with path "" and mode "two-way".